When the bulk status change in candidate search includes a candidate that has since been deleted, the save should be all-or-nothing. Today the other candidates' new states, and a status history row for each, can still be stored even though the batch as a whole failed. That leaves states and history that disagree with what the user was told. The whole batch should be rejected, with no state changed and no history written, and the call should return 0.

EditApplicationState runs in a transaction scope. It updates each candidate in turn and breaks out of that loop as soon as an update returns zero or less. It then goes on to insert the history rows no matter what. My reading is that the history inserts overwrite result, so a successful last insert probably lets the scope complete. The earlier candidate updates then commit together with history for a candidate that no longer exists. Both validation branches that throw "ID can not be empty" also call _scope.Complete() before Dispose. That marks the partial work as committed just before reporting an error.

My fix is to return result straight away when the candidate array is non-empty and the loop ended with result <= 0, so the scope is never completed. I could instead carry a failure flag through the history loop, but returning early is simpler and keeps the history inserts from running at all. I keep the length check so the documented behaviour stays the same. With no candidates, the history rows alone still decide the commit. With both arrays empty, result stays 0. In the two throwing branches I remove Complete and keep Dispose, so an invalid ID rolls back.

The test inserts one real candidate with state 1, plus a candidate whose ID was never stored. It builds history for both and calls EditApplicationState with state 3. It then checks four things: the return value is 0, the stored state of the real candidate is unchanged, it has no history rows, and the cleanup still removes it.